The circle-line intersection code filters out repeated points with its own hard-coded 1e-6 distance check. Meanwhile GeometryPointString filters its line intersections against its own tolerance value. Both should treat two points as one at the same distance, so the results agree and the rule is kept in one place.

Right now the loop over Routines2D.IntersectCircleline adds each returned point to result only if no existing point lies within 1e-6, measured with HelpFunctions.Distance2D. GeometryPointString.Intersections does the same job inline but compares against its `tolerance` field. So there are two copies of the check, and they could give different answers if tolerance is not 1e-6. That check is the only reason this file imports the Calculation namespace. I'm putting the check into one internal static helper on GeometryPointString that uses `tolerance`, and calling it from both places. A single helper is better than copying the constant again because the threshold can then no longer drift between the two.

Edge cases are tangent hits, where a circle touches at one point, and hits on a shared vertex between segments, where neighbouring segments both report the same point. Both should still collapse to a single entry. This file no longer needs the Calculation using. If tolerance differs from 1e-6, the behaviour of the circle path changes slightly, so I still need to check its value. A test should feed in a circle crossing exactly through a polyline vertex and assert that exactly one point is returned there.